When a color is set on a field mesh and the mesh is later rebuilt, for example after resizing, the color is lost. The mesh should keep the tint that was last applied, so colored fields stay colored after their geometry is regenerated.

The class keeps a `colors` array of four Color32 entries next to the vertex, UV and triangle buffers. The color setter fills that array and assigns it to `m_mesh.colors32`. The rebuild routine near the bottom assigns `vertices`, `uv` and `triangles`, then recalculates normals and bounds, but never reassigns colors. Probably the rebuild clears the mesh or sets a fresh vertex array first, and that drops the colors Unity had stored. I still need to check what happens just above that point. The `colors` array still holds the right values, though, so the tint only needs to be pushed back after the triangles are set.

I don't want to always assign `colors` on rebuild. Before any color is set, the array is default Color32, which is transparent black, and that would change how untinted meshes look. So I'll add a boolean `m_hasColor`. The color setter sets it to true, and the rebuild reassigns `colors32` only when it is true. A test should set a color, resize, and check that `m_mesh.colors32` still matches. It should also check that a mesh never colored comes out of a rebuild with no colors assigned.